When "Renumber Selected" fails because the start number in the N box is not a valid number, the error message appears but the box that should show the kept program does not show the current program. It should show the full program, unchanged, so the user can recover it.

In the renumber-selected handler, `safestring` is assigned from `richTextBox1.Text` only after `int.Parse(this.NtextBox.Text)` and the other setup. A bad N value throws before that assignment. The catch path probably fills textBox9 from `safestring`, so it gets whatever was left there from an earlier run, or nothing. The fix is to take the copy as the first statement inside the try, before any parsing. Taking the copy inside the catch would be wrong, because by then the text may already be edited. Checking the input with TryParse would change the failure message users now see. Exceptions thrown after the parse still find `safestring` set, just as they did before.

The test should extend the existing case where whole-program renumbering fails on the bad N value. It selects the "N7 M08" line and runs renumberSelectedToolStripMenuItem. It then checks three things: the program text is unchanged, textBox9 holds the same three lines, and the message reads exactly "Failed to RenumberInput string was not in a correct format.", with no colon, unlike the whole-program message.